The scalar part of VariantData's Equals casts obj to VariantData again in every null check and in the final comparison. This is noisy and hard to read. I want it tidied up so scalar equality, including the null cases, behaves exactly as it does now.

Today, once the collection branches are done, Equals handles scalars in three steps. It returns true when both Values are null. It returns false when only one of them is null. Otherwise it falls through to ((VariantData)obj).Value.Equals(Value), so boxed numbers of different types, such as 1 as long and 1.0 as double, stay unequal. The cast ((VariantData)obj) appears four times across these branches. The method probably already holds obj as a VariantData in a local named left, given how the comparison above uses it. I still need to check where left is set and that it is in scope on every path that reaches these branches.

My plan is to use left in all three scalar branches instead of recasting obj, and leave the conditions and their order untouched. One edge case matters. If left comes from an as-cast, a non-VariantData obj would now give a null reference rather than a cast exception, so I have to confirm obj's type is checked before this point. Tests should pin down four cases: both values null, exactly one null, equal scalars, and long 1 versus double 1.0.